Under Mono, loading content through the control's SetRTF property leaves one extra empty line at the end of the editor. Undo already avoids this, so the two ways of putting RTF into the editor behave differently. SetRTF should load RTF with no phantom trailing line and with no stale selection getting in the way, exactly as Undo does. Line colouring also still copies every reparsed line into the hidden scratch box even though it now colours in place. That cost is paid on each keystroke, and the scratch box should be left to export.

Today SetRTF assigns RTF.Rtf straight from the value it is given. Undo does something more careful: it zeroes RTF.SelectionLength first and strips a closing \par before the final brace with the pattern \\par\s*}\s*$. Its comment says this is because Mono's RichTextBox reads that \par as one more line. So a caller of SetRTF under Mono gets an extra blank line, while Undo, which restores the same kind of RTF string, does not. One remedy would be to copy the workaround into SetRTF. Instead I want SetRTF to own it and have Undo simply assign SetRTF = UndoHistory. That keeps one place to maintain. The behaviour of Undo should not change, because it runs the same two steps in the same order before it sets SelectionStart.

ParseText has been reworked to colour the caret's line in place in RTF, starting from modRTF_Net.LineStartPosition(RTF). Yet it still clears RTF_Temp, sets its Text to the line, and runs all its regexes and InStr/Mid calls against RTF_Temp.Text inside a With block. Nothing read back from RTF_Temp feeds the colouring except that text. The Text parameter already holds the same string, so I can match against Text directly and drop the With block. One thing to keep in mind is whether RTF_Temp.Text could differ from what was assigned, for example through line-ending normalisation. For a single line from LineText() it probably does not, but it is the one way the indices could shift, and every Select call adds the match index to LineStart. Flag1 is only ever assigned in ParseText and never read, so it goes too.

Once ParseText no longer touches RTF_Temp, the NormalTextColor and Font setters have no reason to mirror their values onto it. Their comments justify that mirroring by the old copy-back, where RTF text that RTF_Temp left uncoloured or in a different font came back over the reparsed line. That copy no longer exists. The class summary should say RTF_Temp holds only text being exported. I still need to check the export path: if it relies on RTF_Temp's own Font or ForeColor rather than on RTF copied in from RTF, dropping the sync would change exported output.

The Mono test Type.GetType("Mono.Runtime") is repeated in the colour-bleeding guards in the key handler, the multi-line parse loop and its Else branch, and in Paste. I'll compute it once into a shared read-only Boolean and use that everywhere. That gives no change in behaviour, avoids a reflection lookup on each keystroke, and puts a name on the condition the workarounds depend on.

Edge cases to keep intact: the empty keyword list still produces zero-length matches, and those must still be skipped so Mono does not colour to the end of the text. The quote walk must still reset QuoteFlag before scanning. The caret must still end at LineStart + Len(Text). For SetRTF, a value with no trailing \par must pass through unchanged. Whitespace between \par and the brace, or after it, must still be stripped because of the \s* parts.

A test should load an RTF string ending in \par} through SetRTF and check that the line count equals the number of written lines, both on .NET and under Mono. It should do the same after an edit followed by Undo. It should also reparse lines that contain keywords, quoted comment characters and trailing comments, and confirm the colour runs land at the same offsets as before.